When a berry is released and no box collider is ever reached, the drop-position search loops forever without yielding, which freezes the game. The search should always finish, and the berry should still drop somewhere sensible even when no box is found.

The coroutine begins at a point 50 left and 250 below the release point. It then walks that point toward each collider in col, one unit per pass, until the point lands inside one. The loop only exits once isPosFound becomes true, and it never yields inside. So an empty col, a walk that misses every box, or pulls from colliders on opposite sides that cancel each other out all spin the loop forever and hang the frame. Yielding inside the loop would only stretch a search that never ends across many frames, so it would not fix anything.

I want a hard bound on the number of passes. Each pass moves about one unit, so the magnitude of ZB_Utilities.WorldSize(), which is the screen's diagonal, is a natural cap. A walk longer than that cannot reach a box on screen. When the cap is hit, I reset pos to the saved search start so the berry drops from a known place instead of wherever the walk drifted. A test should pin down two things. First, with an empty col the coroutine finishes and uses the start point. Second, with a reachable box the result is the same as before.